In the symbol library control, most tree interactions do nothing. Clicking a node does not select or expand it. Right-clicking shows no folder menu. Dragging a node does not start a move. Owner-drawn icons and highlights are missing. The toolbar's Save Data drop-down does nothing when clicked. The Configure DC Valve toolbar button is also dead, even though the matching menu item works. The explorer tree and toolbar should respond to these actions again, as the handlers in this part of the class are meant to make them do, so the library can be browsed and managed.

The handlers for the explorer tree in this part of `SymbolLibraryUI` are written but never connected. `TreeViewHyDwExplorer_DrawNode`, `_ItemDrag`, `_Mousedown`, `_MouseUp` and `_NodeMouseClick` carry no `Handles` clause, and neither does `tbsSaveDataDropDown_Click`. Unless something else subscribes them, their bodies never run. That matches what users see: no selection and toolbar update on mouse-down, no `ContextMenuFolder` on right-click, no `DoDragDrop` with a Move effect, and no single-click expand or collapse. `tsbConfigureDCValve_Click` does handle `tsmConfigureAddDCValeSymbol.Click`. That explains why the menu entry works while the toolbar button of the same name does not.

The same gap runs through the other partial files of this class. There, `AfterSelect`, `BeforeSelect`, the `ListViewHyDwExplorer` click and drag handlers, and the `dgvLinkedModels` handlers are also bare. `TreeViewHyDwExplorer` and `ListViewHyDwExplorer` are declared `Friend WithEvents`. The consistent fix is to add `Handles` clauses everywhere, not only in this file. I'll fix the whole class together so that no event is left dangling.

I could wire everything with `AddHandler` in the `New` constructor that calls `InitializeComponent`. I prefer declarative `Handles` for several reasons. It is the style the class already uses, for example on `TxtModelCode_TextChanged` and the DC valve menu item. It keeps each subscription next to its handler. It also cannot be forgotten when a handler is renamed. For the DC valve command, I'll add `tsbConfigureDCValve.Click` to the existing clause, so the button and the menu item share one handler instead of duplicating it. `Handles` on a field's event only compiles against `WithEvents` fields. I still need to confirm that `tsbConfigureDCValve`, `tbsSaveDataDropDown` and the grid are declared that way in the designer part.

The main risk is double firing. If any of these handlers is already hooked with `AddHandler` somewhere, perhaps in the designer file, adding `Handles` makes it run twice per event. That would open two drag operations, show the menu twice, or save twice. I need to search the project for `AddHandler` on these members before adding the clauses.

Once wired, the handlers start interacting. `_Mousedown` and `_MouseUp` both assign `SelectedNode`, which now raises `AfterSelect`. That handler sets `tsbMoveUp` and `tsbMoveDown` on its own. So the last writer decides their state. The right-click path is the one that narrows the move commands by sibling position, and I need to check that `AfterSelect` does not undo that. When `GetNodeAt` returns `Nothing`, the folder commands are disabled; that path must not throw. `DrawNode` probably only fires if the tree's `DrawMode` is owner-draw. `ItemDrag` only produces a move if the drop target has `AllowDrop` set and handles the drop. Both are designer settings I still need to verify rather than assume.

A test should check each of the following, and that each happens exactly once:
- Clicking a node selects it and updates the toolbar.
- A single click on a node with children toggles its expansion.
- Right-clicking a node shows `ContextMenuFolder`.
- Right-clicking empty space disables the folder commands.
- Dragging a node starts a Move.
- The Configure DC Valve toolbar button runs the same flow as the menu item.
- Save Data calls `saveModelData(True)`.

It should also cover the list view and grid: changing the list view selection toggles `tsbEditSymbolProp` and `tsbDeleteSymbol`, and clearing the grid's data source disables delete-link.